Screen detection picks the wrong layout on iPhone 5 class devices. `DetectarPantalla` only reports `Pantalla.iPhoem5` for a 1140x640 screen, which is not the device's real resolution. A real 1136x640 screen falls through to the iPhone4 default, so those devices get the iPhone 4 layout. A 1136x640 screen should be recognised as `iPhoem5`, and every other unlisted size should keep falling back to iPhone4.

`DetectarPantalla` is a chain of exact width/height comparisons on `UnityEngine.Screen`. 960x640 maps to iPhone4, 480x320 to iPhone3g and 1024x768 to iPad. The last branch tests 1140x640 for `Pantalla.iPhoem5`, and anything else returns iPhone4. The iPhone 5 screen is 1136x640, so that branch never matches on the actual device. The doc comment even says 1136x640 lands on iPhone4. The cause is just the wrong width constant.

The smallest fix is to change 1140 to 1136 and update the summary comment so it says 1136x640 gives iPhoem5. I'm keeping exact matching rather than switching to a width range or an aspect-ratio check. The function's contract, stated in the comment, is "only exact resolutions match", and loosening it could pull unrelated sizes into the iPhone 5 layout. 1140x640 itself will now fall back to iPhone4. That is correct, since no target device reports it. Orientation is unchanged: a 640x1136 portrait screen still won't match, exactly as before.

Any callers or layout assets that assumed 1140 probably need a look. A test should pin down that 1136x640 returns iPhoem5, that 1140x640 returns iPhone4, and that the other three mappings are untouched.